The console start can only build Level_0. The menu, map, gallery and options pages exist only inside the page tests, as a test-side scene with its own click helpers. A player at the start cannot win or lose the battle and go on to the map or menu, and cannot click a button by name. The start should build the Naninovel UI and the Menu and Map scenes, and take click commands. The page tests should then drive that same UI and the real Level_0 result page, not a copy only the tests have.

Today the page tests build their world in the fixture constructor with `MenuScene.Build()`. That object holds the UI references: stories, previews, skin pages, options. It also offers `Click` and `Clickable` by object name, a static `Clickable(Button)`, and `AddBattleResult(level, script, bossProgress)`, which makes a result page for any level. None of this is reachable from the console start. As a result, the tests check pages the game never builds the same way, and the battle result flow is never checked against the page Level_0 actually holds.

I am moving the UI into the Play side. `NaninovelUI` is built alongside the manager group and exposes the same fields as `Current`. A static `Clicks` helper adds buttons and clicks them by name, whichever scene or page made them. The start gets Menu and Map entries in `Program.Scenes`, and a `Join` that wires scene loading to those builders and keeps a `Status` line. I prefer this to keeping `MenuScene` alongside. Two copies of the UI would drift apart, and the battle result page belongs to the level, so it should come from the level.

The tests follow that move. `menu` becomes `NaninovelUI.Current`. The constructor loads "Menu" and runs a frame, since the pages show over the Menu scene once the intro hands over. I still need to check how that load is allowed in the fixture before `Join` is called. Two small static wrappers keep the bodies readable. `Clickable(name)` asks `Clicks.Find` for the name. `Click(name)` asserts that `Clicks.Click` succeeded, so a missing or disabled button fails with its name rather than passing silently. The stories and previews checks switch to `Clicks.Clickable(Button)`.

The battle result tests change the most. A helper calls `Program.Join()`, loads Level_0, finds its `BattleResultPage`, and calls `ShowReslut(won)`. Level_0 is the only level the start builds, so "Again" now reloads Level_0 instead of Level_1. For the win-story cases I set `Win_ScriptName` and `BossProgress` on the real page. The inline data moves to values that fit level 0: script "1", progress -1, boss progress 0. The "End" row stays as it is.

Each test should also check that the other button is not on offer. After a loss "PlayStory" is not clickable, and after a win "Again" is not. The status line needs checking too. Going back to the map or menu should report the Menu scene with the opened page in brackets. Replaying should report Level_0's waiting state. That ties the tests to what a player at the console would see.

The rest of the assertions stay as they are: the scene name, `OpenPages()`, story input, played script and the saved progress. A scene the start does not build yet must not break a run. `Join` refuses to load it and prints that the game stays where it is, so pressing a button toward an unbuilt level leaves the game in place rather than in an empty scene.